The kennel maintenance form is very hard to read and maintain. Its data context, parent-form reference, close callback, list boxes, combo boxes, text box, numeric spinner, buttons and labels all have short, meaningless names such as cqd, cpw, cot and coj. From those names you cannot tell which control holds the kennel reference, the animal type or the status. We want these members to have descriptive names, used the same way everywhere the form refers to them, so the code can be followed and safely changed. The form must behave exactly as it does now.

Today the form keeps its LINQ data context in cqd, the opening form in cpw, the close callback in cpv, and the loaded animal types in cqb. LoadAnimalTypes fills cqb, keeping only non-archived types unless Global.ShowArchivedData is set. SetComboBoxes copies their names into cot and selects index 0. TabulateKennels fills six parallel list boxes, coj through cpu, adding a separator row to each whenever the animal type changes, and adds a null entry to cpy so indexes stay aligned. ShowKennelDetails copies the selected kennel into cos, cot, cov, cou, cps and cpt. It returns early when cpw is a BookingCalendar, so in that case only the status field is enabled.

None of this logic is wrong. The problem is that a reader has to trace every short name back to its use before the form makes sense. I plan a pure rename with no behaviour change. The data context becomes dataContext, the callback becomes closeCallback, and the type list becomes animalTypes. The kennel list becomes kennelListBox and the name box becomes kennelNameTextBox. The parallel list boxes and detail controls get names based on their column, such as column2ListBox and column4ComboBox, with frequencyComboBox for the one that holds the size. The buttons become firstActionButton, secondActionButton and thirdActionButton. Column numbers say less than role names would. Still, they match how the list boxes are laid out side by side, and they are a clear step up from three-letter names. cqc, cpx and cpy keep their current names for now, and I leave the encoded string lookups alone.

The parent form needs care. I want to call the field parentForm, but the constructor parameter already has that name. A plain assignment between the two would just assign the parameter to itself and leave the field unset. Then the BookingCalendar check in ShowKennelDetails, which reads the field, would stop working. The view-only mode would quietly break and the controls would be enabled. This needs a look when I write the constructor, either by qualifying with this or by choosing different names.

These fields are almost certainly declared in the form's designer part, and other partial parts of the same class use them. That includes the booking check that queries BookingObjects and SplitBookingObjects, the scroll-sync handler that calls SynchronizeScroll on the column lists, the close path that invokes the callback, and the new-button handler. All of them have to switch to the new names in the same step, or the class will not compile. Event handler wiring in the designer also refers to the control fields, so I need to check it.

There are a few edge cases to keep as they are, not fix here. SetComboBoxes still throws when no animal types load. A null Archived or TypeSurcharge still throws on .Value: in TabulateKennels the catch skips that kennel, and in ShowKennelDetails nothing catches it. The separator and null-placeholder alignment between the list boxes and cpy must stay exactly as it is.

For tests, the build succeeding is the main guard against missed references. Beyond that, I want a check that opening the form from a BookingCalendar still shows the info text, still disables the first action button, and keeps the detail fields read-only apart from status. I also want a check that selecting a kennel fills the same values into the renamed controls. In wizard mode, the add-new buttons and label must become visible and the close button text must change.